In the CNAB 400 remittance for Banco Artta, when a slip uses a different beneficiary account (CendenteDifBoleto), the document's account goes out unpadded and with any symbols left in. This throws off the fixed-width field. The overriding account should be formatted like the normal account: symbols stripped and zero-padded to seven digits.

Right now, when documento.CendenteDifBoleto is set, the code splits documento.ContaCedente on '-' and assigns the first part straight to conta. It resets contaDac to empty and takes it from the second part if there is one. The agency override already gets PadLeft(5, '0'), but the account override gets no padding and no symbol stripping. The comment above even says the account is not padded to seven digits. The default path presumably yields a seven-digit value, so an overriding account like "4567" produces a short field and shifts every column after it in the fixed-width record.

The fix is to run RemovaSimbolos and then PadLeft(7, '0') on the first split part, and to update the comment to match. I pick this over padding later, at the point where the record is assembled, because it keeps the override and the default path symmetric. The Ouribank and Ourinvest layouts get the same fix. A test should check that an override of "4567-8" produces "0004567" with digit "8", that a value without '-' gets padded and has an empty digit, and that dotted input like "4.567" is stripped before padding. PadLeft does not truncate, so accounts longer than seven digits still need a separate look.